The scores library now uses new names for its record-ID types and sort orders, so the Facebook friends' leaderboard request no longer compiles. Update it to the current names (`RecordIDTypes.FacebookID`, `OrderTypes.Highest`) so friends' scores load exactly as before.

The friends leaderboard builds its list of record IDs from the friends in `dict["data"]` via `RecordID.FromFacebookData`. It then adds the player's own `fbID` tagged as `RecordIDTypes.FACEBOOKID`. Finally it calls `Scores.RequestByID` for at most 50 records with `OrderTypes.HIGHESTFIRST`. The library's enums have been renamed in mixed case: the Facebook type is now `FacebookID` and highest-first ordering is now `Highest`. The old member names no longer resolve, so this file fails to build.

I could add the old names back to the library as aliases. I'd rather move the callers over, so each value has one spelling. `GUIManager` needs the same renames for its `Submit` and `RequestRank` calls. The behaviour here has to stay the same: the player's own id stays in the list, the limit stays at 50, the order stays highest first, and `allFBFriends` is still cleared only after a successful reply. A test should probably check that `FromFacebookData` turns the friend entries into Facebook-typed IDs and skips entries that are not dictionaries, so the player's id and the friends' ids share one type.